Two constructors of the SAG marker message classes have misleading parameter names. SagMarkerCommentChanged takes the comment text in a parameter called Name_p. SagMarkerAllowCommentsChanged sets AllowComments from a parameter called AllowDelete_p. Each needs an XML comment just to explain its name. The parameters should say what they carry, so callers and IntelliSense are not misled.

Right now SagMarkerCommentChanged stores its third argument into Comment, but that argument is named Name_p. SagMarkerAllowCommentsChanged stores its bool into AllowComments, but the bool is named AllowDelete_p. Both names look like leftovers from sibling message classes. Each constructor carries a summary comment whose only job is to warn that the name is wrong. I'd rather fix the names than keep explaining them. I'll rename them to Comment_p and AllowComments_p, which fits the existing corrGroup_p / markerHandle_p suffix convention, and drop the warning comments because they would then be stale. The field assignments stay the same.

The types and parameter order don't change, so positional callers compile and behave as before. C# named arguments are the catch. Any call site that passes Name_p: or AllowDelete_p: to these two constructors would stop compiling, so I still need to search the solution for those usages. A test only needs to confirm that each constructor still puts its values into CorrelationGroup, MarkerHandle, and Comment or AllowComments.